In the UpdateUser method of the presenter, the local variable that holds the result of the model's UpdateUser call is named as though it were a creation flag. It actually holds a password. The name should say what the value is, so readers don't misread the method's logic.

Right now UpdateUser stores the string returned by Common.Common.m_objModelForOffice365.UpdateUser in a local called is_Created. It checks that string with string.IsNullOrEmpty. If the string is non-empty and UpdatePassInTextBox is not null, it passes the string to UpdatePassInTextBox. Since the value goes straight into a password text box, it is a password, not a yes/no indicator that a user was created. The name is_Created suggests a boolean-like status and hides that fact.

I'm only renaming the local to strPassword, which fits the str-prefix naming this codebase seems to use. I'm leaving alone the misspelled UserOpertaionType and AddUserInfoMaintatiner, because those are types used elsewhere and renaming them would ripple through other files. Behaviour doesn't change: the empty check, the null check on the event, and the catch path all stay as they are. There is no new logic for a test to pin down. The existing behaviour should be that a non-empty returned password reaches UpdatePassInTextBox and an empty one does not.